The database test base class offers no shared way to seed data. Each test that needs a member, a domain or a mailbox has to build and insert it by hand, which repeats setup code and pads every test. Tests should get short, shared ways to create these records through DataHelper, the same path real callers use.

The base class today opens a connection, loads ServiceSettings, and closes the connection in Dispose. Tests built on it probably set up their own rows. I'll add protected static helpers for a member, a domain and a mailbox. They go through DataHelper.Members.InsertMember, DataHelper.Domains.Insert and DataHelper.Mailboxes.InsertMailbox, not raw SQL on Connection, so the seed data passes through the same insert logic callers use. The member helper fills the required fields with fixed values, so a test only supplies the ID. The domain helper takes LookupName from the text before the first dot. It sets IsOwnedByMember from whether ownerID is null, so ownerless domains work too. The mailbox helper takes DomainName from the text after the '@'.

A few edge cases hold. A domain name with no dot makes IndexOf return -1, and Substring then throws. An address with no '@' yields the whole string as the domain. Both are fine for test input, but callers must pass well-formed names. Provisioning status defaults to 100 for domains and 0 for mailboxes, and tests can override it. Existing tests can move to these helpers later.